This form no longer builds. It reads its captions, tooltips, menu labels and message-box texts from `Texts2`, but it uses member names the texts class does not define: `PurchasePriceTip`, `Unlock`, `Obverse`, `RequiredFieldError`, `SaveFirstMessage` and others. Other forms refer to the same strings under different names again, such as `PurchasePriceTooltip`, `UnlockMenuText` and `UnlockButtonsText`. Every reference should point at the member the texts class actually has. The project should then compile, and each label, tooltip, menu item, window title and message should show the same localized text as before.

Nearly all user-facing text on this form comes from the `Texts2` object. `ApplyTexts` fills the group boxes, labels, checkboxes and buttons. `CreateContextMenus` and `AddImageMenu` build the unlock, copy/paste and image menu items. The constructor wires fixed tooltips onto the three price boxes. Other messages cover the required-field errors, the "save first" guard before opening prices or photos, the replace-image question, the image load failure and the image file-dialog filter label. Every one of these goes through a readable member name, for example `Texts2.Obverse` or `Texts2.ReplaceImageQuestion`. The texts class does not expose those names, so none of the references resolve.

The cause is a naming mismatch, not a logic error. Sibling forms use other readable names for the same strings: `PurchasePriceTooltip` where this form says `PurchasePriceTip`, and `ChooseImageMenuText` where it says `LoadImage`. That suggests each form's names were made up separately and never matched the class. The names the class really defines are unclear strings such as `djfhgerufksdhfjde` and `dsfhjdfhjksdhfjksdhfjk`. Unreadable as they are, they are the members that hold the text, and the other forms are being moved to them as well.

The code suggests two other fixes. One is to add readable alias properties to the texts class. The other is to rename its members to readable names. Both touch a class that many forms share, and its members are probably filled by some loading step that depends on their names. Changing them risks breaking that loading in a way the compiler would not catch. Pointing each call site at the existing member keeps the class untouched and matches what the sibling forms are doing. It reads worse, but it is the smallest change that makes everything agree. I will not change any logic around these calls. That includes the `ShowImages` switch for `lblEvidCislo`, the category checks that set `Text`, and the suffix appended from fields 55 and 56.

The part that needs care is reuse, because several readable names map to one member here. `Obverse` serves both `gbLic` and `lblLicMedaile`, and `Reverse` serves `gbRub` and `lblRubMedaile`. `Prices` covers `lblCeny`, `lblCenaZiskano` and `butCeny`. `Detail` appears on both detail group boxes. `RequiredFieldError` is passed for four text boxes, and `SaveFirstMessage` guards both the price and the photo editors. Each of these must resolve to one shared member everywhere, or the same caption would differ between controls. The unlock item, the three image-menu items and the three price tooltips must also map to the same members the sibling forms use. Then the shared context menus and tooltips stay identical across forms.

Outside this file, the remaining forms that use the readable names need the same treatment. Anything else that reads `Texts2` still needs a look before the project builds cleanly. A related cleanup elsewhere goes the other way: it gives the coin record's fields readable names. That one doesn't affect this form's text lookups, but the two should not be confused while editing.

For verification, the first check is that the project compiles. Beyond that, a test or manual pass should confirm the right text appears in each place. That means the group box and label captions after `ApplyTexts`, the unlock and image menu captions, and the three price tooltips after typing. It also means the window title for the medal, token and plaque categories, and the required-field error on all four boxes. The test should also pin down that the two detail boxes, and the controls sharing the prices text, show identical strings.